The enums that identify master, template and user files have names that say nothing about their purpose: Attribute2, OptionKind and ToggleState. Anyone reading an importer constructor or a path lookup can't tell what the argument selects. Give them names that say they are file kinds, so call sites read clearly.

Today the three importers in this file, FlavorTextImporter, EnglishNameImporter and KanaImporter, pass Attribute2.Variant11, Variant12 and Variant13 to the CardDataFile base constructor. That constructor stores the value in Kind, and AppPaths uses it to find the master file's path. The enum's own comment already says these values pick the flavor, English-name and reading tables, but the type name hides that. OptionKind and ToggleState have the same problem for the template and user path dictionaries. I'm renaming the types to MasterFileKind, TemplateKind and UserFileKind. I'm not renaming the Variant members, because that would make the change much larger. The numeric values stay the same, so behaviour doesn't change.

This is a pure rename, and it has to land everywhere at once. That means AppPaths' dictionaries, GetMasterFilePath, GetTemplateFilePath and GetUserFilePath, the MoveFiles calls, the CardDataFile field and constructor, every catalog subclass, and the tests that call GetMasterFilePath. A leftover reference fails to compile rather than misbehaving. The existing tests only need the rename to build and pass.